The table edit panels that load a row's stored value into their text boxes no longer build, because the unit conversion helper used to fill those boxes no longer hands back text. The panels should compile again and keep showing the converted, rounded value as before.

Most panels' row-loading code reads a decimal from the grid row, or parses the cell's string or the current box text, falling back to zero. It then assigns BraroraUnit.ConvertFromTo(value, EnumPrefix.NaN, prefix, round) straight to a text box's Text. That helper's return type has probably changed from string to a numeric result, so every one of those assignments breaks. This file has one call, for textBoxRa. The sibling panels have the same pattern for Ra, Uiso, RaMIN and the shared SetValue helper, and they all need the same fix.

The smallest fix is to call ToString on the result at each call site. Putting a string overload back on the helper would hide the new numeric result and fork its behaviour. ToString follows the current culture, though, and its trailing digits depend on what the helper returns. I still need to check that the text matches what GetValue parses back. A test should load a row with a known base-unit value and a column prefix and round setting, then confirm the box text and that it parses back to the same value.